The grid command enum uses a different spelling for the same action in each component (AddRow, AddNew, ADD, CreateEntity; clear_selection, detail). That makes handlers hard to read and easy to mismatch. Every grid should use one consistent PascalCase set of command names.

This user-messages handler switches on args.CommandType using lowercase members: clear_selection, edit, detail and delete. Other components name the same actions EditRow, EditSelected, EditCommand or EDIT. The enum is being reduced to a single set: Add, Edit, Copy, Delete and Custom. Because of that, every switch in the project has to move to those names or it stops compiling, so this file changes together with the others. There is no point keeping aliases, because that would preserve the inconsistency.

Here, edit becomes Edit and delete becomes Delete. Delete still passes every selected id to ViewModel.DeleteItems. clear_selection does nothing, so I map it to Custom. The detail case only reads a single selected id, and I map it to Copy, which is the other single-selection action. Before relying on that choice, I should check what the grid actually raises for that button.

I also have to make sure no switch ends up with two labels for the same member. A test should check that each command reaches its handler, and that Delete passes all selected ids through.